The sight-check code for the hero's seek zone and the enemy seek zones uses misleading or unclear names, and that makes the targeting logic hard to follow. The layer mask is called "water/abyss/bridge", yet it covers Waters, Abyss and Stone, plus Trap and Tree on the enemy side, and no bridge layer at all. The flag behind `_isUsingSkill` is called `_attack`. Names like `sqrMagnitudeko`, `ec`, `cc2D` and `hit` say little. Please give these names that describe what they hold, with no change in gameplay behaviour and no change to the public `_isUsingSkill` property.

In `SeekZoneController`, `Awake` builds a bitmask from the Waters, Abyss and Stone layers. `FindTarget` then casts a ray toward each live enemy and skips any enemy whose ray hits one of those layers. Of the rest, it keeps the one with the smallest squared distance, and it sets `targetEnemy` to null if the running minimum is still infinite. The mask is stored in `layerWaterAbyssBridge`, which names a bridge layer the mask never uses. The running minimum is `sqrMagnitudeko`, a suffix whose meaning is unclear. The boolean behind the public `_isUsingSkill` property is `_attack`. The update code checks that field directly to decide whether to lock joystick rotation and turn the hero, so the reader sees "attack" where the meaning is "using a skill".

I'm treating this as a rename-only pass. The field becomes `isUsingSkill`, the minimum becomes `nearestSqrMagnitude`, and the mask becomes `layerBlockingSight`. That last name says what the mask is for rather than listing layers, so it stays accurate if the layer list grows. It also already differs between the two classes: `SeekzoneEnemy` adds Trap and Tree. An alternative would be to fold the field into an auto-property. I'm keeping the explicit backing field because the update code reads it directly, and that keeps the change mechanical. I'm also keeping the public `_isUsingSkill` name even though its underscore style is odd, because other scripts probably set it. Renaming it would spread the change well beyond this class, and callers would still need a look first.

The same names live in `SeekzoneEnemy`, so I'm renaming there too for consistency. `ec` becomes `enemy`, `cc2D` becomes `seekCollider`, the mask becomes `layerBlockingSight`, and the `RaycastAll` result becomes `hits`, since it is an array. Every field involved is private and carries no serialization attribute, so Unity has no saved scene or prefab data tied to these names. I'll still search the project for any string-based or reflective references to the old names before I finish.

Nothing about the logic should move: the layer lists, the 0.7 s rescan after `timeOut` resets, the 0.5 s `reSearch`, and the infinity check. A test or play-through should pin down a few things. The nearest enemy with a clear ray is still chosen. An enemy behind a Waters, Abyss or Stone collider is skipped. When every enemy is blocked or inactive, `targetEnemy` ends up null. While `_isUsingSkill` is true, the hero's rotation is left alone. On the enemy side, a player behind a blocking layer should still trigger `OnPlayerOutSeekZone`.